Tests that build the example scene inherit parameter and result values written by earlier tests, because those values survive a reload. Outcomes then depend on test order. Each scene test should start from the values the data files give.

Today the setup clears the collected logs, hooks the log handler, sets the data path and builds the scene. It never resets GPv3. FileLoader keeps the parsed parameters and results files in private static caches, so even a fresh load hands back whatever an earlier test wrote. This matters more now that the analysis reads a float height in metres and turns it into millimetres. Other tests assert against `patient_height` as GPv3 reports it.

The ball exercise tests snapshot GPv3's values and put them back in Dispose. That only works if every test that writes also restores. I would rather reset at the start. I clear `_parametersFileData` and `_resultsFileData` through reflection, because they are private statics, and then call `GPv3.Initialize(true)`. I still need to check exactly what the `true` argument does, but it probably forces a fresh read from the files.

One edge case is a field being renamed later. `GetField` would then return null and the setup would throw, which is a loud failure and acceptable. I also need the `System.Reflection` and `Solvira.PatientManager` usings. A good test is to run a scene test after one that changes a parameter and check that it still sees the file's value.